Event handlers in the Toolbar control, and in several other WinUI controls, name their parameters `e` for the sender and `m` for the event args. This is confusing because `e` normally means event args in .NET. In `OnPartClicked`, `e as MenuFlyoutItem` reads as if the args were cast to a menu item. The handlers should use the conventional sender/e naming so the code reads correctly and matches the rest of the codebase. Behaviour must not change.

Right now every handler in Toolbar (`OnLoaded`, `OnPartClicked`, `OnPartClicked_Rotate`, `OnPartClicked_Flip`) takes `(object e, RoutedEventArgs m)`. Only `OnPartClicked` uses a parameter. It casts `e` to `MenuFlyoutItem`, reads its `Tag` and parses that into a `ContextItem`. The code is correct, but the naming hides what it does: a reader sees event args being cast to a control. I'm renaming to `(object sender, RoutedEventArgs e)` and updating the one use to `sender as MenuFlyoutItem`. I'm doing a plain rename rather than adding a pattern-matching guard, because the comment already documents that a missing or misspelt Tag throws, and tightening that would change behaviour. That should be a separate decision.

The same odd naming appears in other controls, so I'm fixing them together. The import buttons get sender/e. ThumbsView's `ctrl_ViewChanged` uses `m.NewValue` and `ctrl_Loaded` calls `OnLoad(m)`, and both of those bodies need to follow the rename. JobsStatus `OnSessionsChanged` gets sender/e and keeps its nullable types. ExifTagsPad's static property-changed callback becomes `(d, e)` and casts `d`, following the DependencyObject convention. Parameter names don't affect XAML event wiring or delegate compatibility, so a build plus a quick click-through of a toolbar menu item, rotate and flip is enough. No new test should be needed.